ClassDefinition no longer builds against the rest of the converter, which has been reorganised. The helpers it calls for word search, parenthesis matching, bracket-aware splitting, operator classification, cast parsing and last-word extraction now live under other names or are gone. Per-file type registration moved to a shared member registry, and base types now have a different type. Callers also expect different names for its reference count and instance-field members. The class should compile and fit the new layout, while parameter-name extraction for function pointers and operator recording behave as before.

Today ClassDefinition records three things. It keeps instance fields and can insert a commented block of them into the output lines. It keeps a reference count. For function-pointer types it records whether the declaration was marked, whether the word "void" appears in it, and a list of parameter names. It also records overloaded operators, setting flags for assignment, indirection and dereference. The function-pointer and operator paths go through helper classes that the reorganised project no longer offers in the same form: CodeText, ParenthesisHelper, StringUtil, CastParser, OperatorParser, DeclarationParser, Keywords.FunctionPointerKeyword and this.SourceFile.TypeRegistry. The constructor also takes List<BaseTypeInfo>, while base types are now BaseClass.

Most of this is a straight remap. Word search and bracket-aware splitting go to LineTools. Parenthesis matching goes to Parentheses.FindOpening and Parentheses.Inner. Last-word extraction goes to IdentifierTools.LastWord. Operator classification goes to OperatorConversion.Classify, cast to OperatorKind. Pointer-operator registration goes to MemberRegistry.Current, the same shared registry DeclarationConverter now uses for type categories. The member renames follow what callers now expect: ReferenceCount becomes Count, AddInstanceField becomes AddInitializer, HasInstanceFields becomes HasFieldInitializers, and InsertInstanceFieldsComment becomes InsertInitializers. Those call sites elsewhere need updating too, and they still need a look.

For the small string helpers I could hunt for a new shared home, but each is used once here and its meaning fits in a line of plain string code. I'll inline them. ContainsChar for '>' becomes an IndexOf check. The trailing-']' test becomes TrimEnd().EndsWith("]"), which probably matches what EndsWithText did with its trim flag. The "operator =" search becomes a search for "operator=" after stripping spaces. That form also catches "operator=" written with no space, which I think was the intent. The "void" keyword becomes a private constant on the class, since nothing else appears to need it.

Cast parsing needs more care. I'll write a private static GetCastType. It finds "operator" as a whole word, cuts up to the next '(' or to the end of the text, and trims the result, so "explicit operator int() const" gives "operator int". If the keyword is missing it returns an empty string, and no cast operator is then recorded. The caller's check now uses StartsWith instead of a contains test. That matches its own comment, which says the text must start with the keyword, and GetCastType guarantees that whenever it finds one.

One condition is a real fix, not a rename. The accessor for function-pointer data tests this.Kind against TypeKind.FunctionPointerType. FunctionPointerType is a TypeCategory value, so the test should be this.Category == TypeCategory.FunctionPointerType. Without that change, function pointers probably never report their recorded values.

Tests should cover several things. "int, char*" should give generated names, and "int a[4]" should have its bounds dropped. A declaration containing "void" should set the keyword flag. "operator =" and "operator=" should both set HasAssignmentOperator. An explicit cast operator should produce an OperatorMethod for the target type. Indirection or dereference operators should register with MemberRegistry.Current. The function-pointer accessor should return the recorded values only when the category is FunctionPointerType, and false, false and an empty string otherwise.